When the database part of the sync fails (deleting or moving ends with an error) but the later downloads for mobile types 1, 5 or 6 succeed, the method still reports success. The returned result should show failure whenever either the database step or the final transfer fails.

The method first does the database work and sets success to false if deleting or moving ends in an error. Then, when conf.isIN(conf.typMobilni, "1,5,6") holds, it overwrites success with each pc.getResponse4 call. The comment there already admits that the returned value only reflects the last transfer. So a database failure is lost whenever the downloads run and the last one succeeds. I plan to save the database outcome in a separate local, dbSuccess, right after the database block and before the download branch. At the end the method returns success && dbSuccess. I would rather not rewrite every download assignment to AND into success, because that changes how the transfers are reported.

When the mobile type is not 1, 5 or 6, success never changes, so dbSuccess is the same value and the result is unchanged. The comment about the overwrite needs updating to mention the kept database result. A test should pin down that a failed database step with a successful last download returns false. It should also check that a successful database step with a failed last download still returns false.